ItemUtil works, but it is hard to read and carries leftovers. There is an empty constructor on a MonoBehaviour singleton. GetItemEffectString fetches save data it never uses. Loop variables have vague names like itemData2, and locals have trailing underscores. The stage-lock tip passes a bare 1 as its control code. Privilege calls go through the generic base singleton type instead of the class itself. I want this file cleaned up so the next person can follow UseItem and the effect helpers easily. Item effects, tips, privilege activation and inventory updates must behave exactly as they do today.

Today ItemUtil loads its table lazily through GetTable. It builds effect strings and ItemEffect structures from the item's JSON, and in UseItem it checks the stage lock, applies a privilege or energy or the drop list, then decrements the item, saves and refreshes the main menu. The logic is fine. The noise around it makes it harder to see. This is a readability pass only, so my constraint is that every observable result stays the same.

The empty public constructor does nothing. Unity constructs MonoBehaviours itself, and an explicit constructor on one invites someone to put initialisation there, so I delete it. In GetItemEffectString, svData and userData are fetched and never read, and I drop both lines. One thing to confirm: does SaveData.Instance.getGameData() or getUserData() have side effects, such as lazily loading the save? If the string builder relied on that ordering, removing the call would matter. It probably does not, because UseItem fetches the same data independently, but I'll check.

For naming, itemData2 sits next to a real itemData of type ItemInfo.ItemData, which reads like a second item record when it is really one entry of dropItemList. Renaming it dropItemObj in all three loops makes the role obvious. In UseItem, systemData exists only to reach getUserData, so I chain the calls into a single userData local and drop the underscores from userData_ and mainMenu_. These are purely local renames, and there is no clash, since locals in different methods never share a scope.

The magic 1 in the castCtrlCode call for message 1000107 should be a named control code. I'll use CTRL_CODE.CASTING. I still need to confirm that it resolves to 1 and that its type fits the castCtrlCode parameter without a cast, or the tip text would change or fail to build. The privilege switch calls SingletonMonoBehaviour<PrivilegeUtil>.Instance. Writing PrivilegeUtil.Instance reaches the same inherited static, provided PrivilegeUtil derives from SingletonMonoBehaviour<PrivilegeUtil> and does not declare its own Instance that hides it. That is worth a quick look. The extra parentheses around the switch cast go too.

I deliberately leave the control flow alone. That includes the ItemEffect loop that allocates a slot before its null check, and the consume-save-update order before the callback. Both are documented by existing comments, and changing them is out of scope for a rename pass. No other file needs to change, since every rename is local and the public signatures of GetItemEffectString, UseItem and the effect builder stay as they are.

A test should pin the observable behaviour. GetItemEffectString should still produce "获得：" followed by each drop formatted as a coloured name, "x" and the count. The ItemEffect builder should still fill ID, num and info per drop. UseItem on a stage-locked item should still show the 1000107 tip with the stage number substituted, and should not consume the item. Each privilege type should still activate the matching PrivilegeUtil setter. A drop-list item should add each listed count to the inventory, reduce the used item by one, save, and only then invoke the callback.